The FMCW radar devices show the wrong or missing options for echo curves and the trend memory. These devices provide echo curves, allow false-signal editing and store echo curves in the device, but the DTM does not offer these functions for them. In the trend memory, the list for choosing the trigger value does not match the values actually recorded. The trigger threshold also does not carry the unit of the chosen value. Users need these functions available and the trigger configured in the right terms and units, so that recorded trends start when intended.

Today this function class does not override the echo-curve availability checks, so the base implementations decide. Judging by the symptom, they probably answer false. The FMCW devices deliver echo curves as EchoDataFmcw, support false-signal editing through FalseSignalManualEntriesActionList and keep echo curves in device memory, so all three questions should return true. EchoCurveAvailable and FalseSignalCurveAvailable take a sub-device type id. EchoCurveStorageAvailable is a DtmFunction with a DtmMethodArgument. I will keep the existing attribute pattern for it and declare no variables or functions, because it reads nothing.

The trend trigger is the harder part. TrendRecordedValuesList builds its items from bit masks, for example 524288 for the second current output, and filters them by visibility. The trigger, however, names a recorded value by the position of its bit, which is the form checkIfTriggerValueInRecordedValues expects: mask 4 becomes 2. Without an override, the trigger list does not follow this family's recorded values. I will build TrendTriggeredValueList directly from TrendRecordedValuesList and convert each item's NumValue with BitOperations.Log2, keeping its label. Deriving the list keeps one source of truth, so visibility filtering and wording stay consistent without a second hand-maintained table. Log2 rounds down, so this only works because each recorded-value item is a single bit. I should confirm that no item has a combined mask or zero. The list also needs DDExportableList and must declare its use of TrendRecordedValuesList.

TrendTriggerUnitCode must return the unit of the value the trigger points at. I will follow the approach described for P3BarFunctions. I read the trigger from the variable named by GetParNameTrendTriggeredValue. Positions 5 and 19 are the current outputs and get mA, which is HART code 39 converted through UnitList.GetUnitCodeFromHart. Positions 6 to 8 are analog input blocks 1 to 3 and use their output scale unit code. Whether that is PA_FB or FF_FB depends on ZalvarenSubDeviceId's bus type. The others map to the unit variable that their simulation reads: measurement rate, electronics temperature, the scaled simulation unit from GetParNameSimulationScaledUnit, reliability, sensor input voltage and APL signal-to-noise. Everything else, such as distance and the primary value, falls through to the base, which probably supplies the device unit.

One edge case is a unit variable that does not exist in the current device's variable set. On a HART variant the bus type is not pb, so the function builds an FF_FB name that probably has no variable. In that case I return the base result instead of dereferencing null. Position 4 depends on GetParNameSimulationScaledUnit giving a name that exists. The variable list in UsedVariables has to name every variable the function can touch, including all PA and FF block units, so that dependency tracking re-evaluates the unit when any of them changes. UsedFunctions must list the name getters.

Nothing else in this file needs to move. I still need to check that the base signatures match exactly. In particular, EchoCurveStorageAvailable must be virtual with a DtmMethodArgument parameter, and the others must take the string sub-device id.

Tests should check several things. Each trigger item equals the bit position of the corresponding recorded-value mask and has the same label, including when an output is hidden. Positions 5 and 19 give the mA code. Position 6 on a PA device reads PA_FB1_OutScale_UnitCode, and on an FF device reads FF_FB1_OutScale_UnitCode. A missing unit variable falls back to the base value and does not throw. The three availability checks report true.